In the gravitational potential calculator, none of the four input boxes (potential energy, mass, field strength, height) accepts Backspace. Once a wrong digit is typed, the user cannot erase it from the keyboard and has to select the text and retype it. The boxes should still refuse letters and keep passing digits, points and minus signs, but Backspace and the other control keys should work as they do in any normal text box. The same filter is used in the other calculators and should behave the same way there.

Each text box on this form has a KeyPress handler, confusingly named like a TextChanged handler. It sets e.Handled to the negation of "digit, or '.', or '-'". Backspace arrives at KeyPress as a control character, so it fails that test, Handled becomes True, and the box throws the keystroke away. Every other control character gets the same treatment, so Ctrl+C and Ctrl+V are probably blocked too. The user can type a number but cannot correct it.

The smallest fix is to add Char.IsControl(e.KeyChar) to the accepted set in all four handlers. I prefer that to checking only for ControlChars.Back, because a text box handles control characters itself and none of them insert a printable character. The check stays a single expression per box, matching the existing style. It does not cover pasted text or a second point or minus sign; the existing filter already allows those, and that is outside this fix. I update the summary comment so it lists control keys among what gets through. The Impulse, Charge and Force_Calculator forms repeat the same filter and need the same change. In Force_Calculator the handlers also subscribe to TextChanged, and TextChanged does not supply a KeyPressEventArgs, so those extra subscriptions have to be removed.

A test should open every calculator from the main menu and drive each text box's OnKeyPress. It should check that 'a' is dropped while '7', '.', '-' and Backspace are passed, and report the calculator and box name on failure, so that a form that was missed is easy to identify.